In the forces profile view, the electromagnetic forces graph should show exactly the values from the current forces result. The magnetic and electric field animations should span frames 0 to count − 1 of the stored time-domain results. Today both rely on calls to an unclearly named overloaded method, `O`, and it is hard to tell which behaviour each call gets. Both need to be reliable.

`profile.EMagnForcesGraphVals` is cleared first: `ComponentPlotFlag` and `Values` are emptied. It is then filled with `O(forces.EMaF)`. The name says nothing about the intent, which is to copy the forces data into the graph values. `O` is overloaded across these types, so the reader has to trust overload resolution. I want an explicitly named copy operation there. The probable alternative is to keep `O` and add a comment, but that leaves the call as obscure as before. I still need to confirm that `CopyFrom` on that type fills both `Values` and `ComponentPlotFlag`, because the code clears both just beforehand.

The animation setup calls `O(0.0, 0.0, (double)(Count − 1))` on `FD_LC_MF` and `FD_LC_EF`. The comment says the container is reset to span frames 0 to count − 1. The `(double)` cast probably steers the call to a floating-point overload rather than the one meant for a frame count. So I pass the integer `Count − 1` directly. That likely binds to an integer overload, which still needs checking on both types. An empty `oz` or `pa` gives −1, and I should check how each overload handles that. A test should pin two things. After setup, each container should span frames 0 through count − 1. After the copy, the forces graph should hold exactly `forces.EMaF`'s values.